The RAID creation flow mishandles two edge cases. When every disk already belongs to a volume, the selection step still reports a RAID level as selected, though no level can be built. When the controller reports no default strip size for a level such as RAID 1, configuring that level can break instead of settling on "no strip size". The wanted behaviour: with no eligible disk, no level is selected and moving on to configuration is refused. A level without strip sizes configures normally, and its strip size stays None.

In the selection model, `SelectedRaidLevel` is already nullable, but it is filled with `SupportedRaidLevels.FirstOrDefault(...)` over a non-nullable sequence. When no level passes `IsRaidEnable`, `FirstOrDefault` returns the enum's default value, not null, so a level looks chosen. `BusType` has the same problem and is not nullable at all. The fix is to make `BusType` nullable and to cast both sequences to their nullable form before `FirstOrDefault`, so "nothing enabled" comes back as null. Adding a sentinel enum value would leak into other code, so I rule that out. Any consumer of `BusType` now has to handle null, and that still needs a look. `UpdateConfig` should then throw `InvalidOperationException` when no level is selected. I need to check that it does this rather than passing the null along.

On the configuration side, `_availableStripSizes` starts as null, and strip-size support is only worked out at some later point. For a level whose controller entry lists all None, `InitStripSize` can read an empty or missing list. I'll initialise the field to an empty sequence and call `CheckStripSizeSupport` before `InitDisks` and `InitStripSize`. The reset to `StripSizeEnum.None` will then only happen when the current selection is not among the available sizes, so a valid size that was already chosen is not thrown away.

I'll add two tests. The first creates a RAID 0 volume named "Taken" from disks 7, 8 and 9, waits for it to show up in the cache, and then checks that `SelectedRaidLevel` is null and `UpdateConfig` throws. The second rewrites the test layout so the controller's strip-size defaults are all None, picks RAID 1, selects disks 7 and 8, and checks that `CanGetConfig` is true and `SelectedStripSize` is None.